Test helpers that wait for a message page treat it as finished once its text shows and typing has begun. The history entry for that page may still be unwritten, so the script thread can write play data while a test reads or saves it, making results flaky. Waits should hold until the page's history line exists.

Right now PageShown returns true when MessageText contains the text and either System.Actings is non-empty or Typed holds. That only tells me the page is on screen and typing has started. It says nothing about whether the history line has been written, so the script thread can still be writing play data after a test has moved on. The scenario-start helper has the same gap: it waits on MessageFrame, non-empty MessageText, and acting or typed, and never checks history.

I'll have PageShown read the HistoryDB that the HistoryFrame holds in its "db" field and look at the last entry of Messages, log[-1]. The helper returns true only when MessageText contains the text and that last entry exists and its message contains the same text. An empty history counts as not shown. The start helper also calls PageShown(""), so it now waits for at least one history entry. This depends on "db", Messages and the entry's message field existing under those names, which I still need to check. A test should catch a save made right after PageShown returns, before the history line is in the play data.